Asking for the build chain of a platform build such as AnyCpu fails today. The chain lookups only know the builds that have a chain, so any other build value throws instead of returning something useful. A platform build should count as its own chain, returning just itself, or its lowercase name in the string form, so that callers can treat every build the same way without special-casing platform builds.

Right now GetBuildChain and GetBuildChainStr index straight into the chains and stringChains dictionaries. A ServiceBuilds value that has no entry, such as a platform build like AnyCpu, makes the indexer throw KeyNotFoundException. Any caller that walks a build chain for such a value fails, when all it wants is "try this build only." Filling the dictionaries with one-element entries for every platform build would also work, but it repeats data and quietly breaks again whenever a new enum value is added. A fallback at lookup time covers every unmapped value for good. So I use TryGetValue and, on a miss, return a single-element collection holding fromBuild, or fromBuild.ToString().ToLowerInvariant() for the string form. That matches the lowercase convention the doc comment describes for stringChains. I also update both summaries to state the platform-build behaviour.

One edge case: an unmapped value that is not really a platform build also gets a chain of just itself rather than an error. That seems acceptable, but callers that relied on the exception should probably be checked. A test should pin down that GetBuildChain(AnyCpu) yields exactly { AnyCpu }, that GetBuildChainStr(AnyCpu) yields exactly { "anycpu" }, and that builds which are mapped still return their existing chains unchanged.